The panorama layer redoes its work too often. Every map pan or zoom adds another handler for the photo-position or coverage search. Once results come back, they are processed again for each extra handler.

The layer also decides the extent has changed on almost every redraw, even when the user has not moved the map, so it keeps starting new searches.

Disposing the layer frees the display and the extent objects that ArcMap owns, which can leave the host holding dead references.

Each search result should be handled once, an unchanged view should not trigger a search, and disposal should leave host objects alone.

When minX, minY, maxX or maxY differ from m_Envelope, the redraw logs "Map extent changed!" and subscribes to a search event. At scales up to 501 it adds SearchPhotoPositions to SearchPhotoPositionsEvents. Above 501 and up to 50001 it adds SearchCoverages to SearchCoveragesEvents. Nothing removes the handler first, so every extent change while a search is pending stacks another delegate. I will remove the handler right before adding it. In C#, removing a handler that was never attached does nothing, so the first redraw behaves the same. The rule then becomes: one subscription per event, however often the extent changes before an answer arrives.

The four saved bounds are taken from m_Envelope before it is projected to OrbitCRS, which only happens when the ArcMap and Orbit references differ. The comparison on the next redraw is made against m_Envelope, probably in its projected form. So a projected map probably never matches the saved values and looks changed every time. Saving the bounds after the projection makes both sides of the comparison use the same coordinates. When the two references are the same there is no projection, and nothing changes in that case.

In Dispose, m_Display and m_Envelope are passed to Marshal.ReleaseComObject. These objects belong to the host, so releasing their wrappers can break ArcMap's later use of them. I will only set them to null. Other layers in the project treat the focus map as host-owned, and setting oldMAP to null is the same idea.

Tests should check three things. First, several extent changes before a search answers lead to exactly one handler call per result. Second, a redraw of an unchanged projected extent does not report a change. Third, after Dispose the host display and envelope still work.